In the main window, the IDPlug signature warning hard-codes "IDEMIA" as the publisher, and the reading progress text hard-codes "3" as the total number of attempts. If the publisher or the reader's retry count changes, these messages would silently go wrong. They should follow the real values.

The main window repeats two facts that are defined elsewhere. When the IDPlug MSI fails IsSignedByPublisher, the warning passes the literal "IDEMIA" as {Publisher}. During a card read, each retry after the first updates OpText with Main_ReadingAttempt, using the attempt number and the literal 3. NativeCardReader has its own ReadAttempts constant equal to 3, but it is private. So the UI value and the real retry count can drift apart with no compiler warning.

I'll make NativeCardReader.ReadAttempts public and pass it to Loc.T. For the log, I'll use IdPlugInstaller.Publisher, which should be the same value the signature check compares against; that's worth confirming. The alternative, a separate copy in the UI, just moves the duplication. The first attempt still shows the plain reading text. A test should check that the attempt text's total matches NativeCardReader.ReadAttempts.